The generated GeneXus program classes carry private fields that nothing reads or writes anymore. In this transaction, that means things like A39CveEjeMT, Z1CveFteMT, A1225UsuariosAltepAtributosFechaAlta and nGXsfl_53_idx. These leftovers trigger unused-field warnings and make the state of each class harder to follow. The classes should declare only the fields they actually use, and their behaviour should stay exactly the same.

This partial class declares a long list of private fields for record state: short, string and DateTime values, plus cursor buffers for the grid over UsuariosAltepAtributos. As far as I can tell, four of them are dead. A39CveEjeMT, Z1CveFteMT, A1225UsuariosAltepAtributosFechaAlta and nGXsfl_53_idx each only sit in the declaration block. Their siblings stay in use: Z39CveEjeMT, Z1225UsuariosAltepAtributosFechaAlta, A1226… and sGXsfl_53_idx. So I delete just the four declarations and leave their partners alone. I still have to search the whole partial class, and any other partial files of it, to confirm nothing references them. A leftover reference would break the build rather than change behaviour. I prefer deleting over marking them with a suppression attribute because suppression keeps the clutter. The same cleanup is happening across sibling classes, such as the solicitudmodificacionpropietariocancun and recibo ones, so I stay consistent with that. I also keep the field types and ordering of the survivors unchanged.

There is no new behaviour to test. The check is that the project compiles, the unused-field warnings for these names disappear, and the grid row index and sMode137 flow of the form still work when loading and saving a record.